The local programming test only checks that the program form writes the logger and saves the site. Nothing checks that reading the configuration back from the logger refreshes the form. An unsaved edit to the site name should be replaced by the value stored on the logger.

Today ProgramLocalWritesTheLoggerAndSavesTheSite drives frmProgram through a write. It then asserts three things: the "BOP" group holds "Reservoir", the "FLI0" group holds "1200", and Config("Reservoir") has the phone number. The other half of the round trip, btnReadConfig, is never exercised, so a read that leaves the form untouched would go unnoticed. I extend the same test rather than writing a new one. The workspace already holds a programmed logger, so a read has real data to bring back. I rename the test to ProgramLocalWritesTheLoggerSavesTheSiteAndReadsItBack so the name says what it covers.

The read probably shows a confirmation prompt, so I answer it with DialogResult.OK through Ui.Answer. For the check, I type "Changed" into txtSiteA_Name first, click read, and expect "Reservoir" back. If the read left the field alone, the assertion would fail. Separately, the signal-test requests in the Wmr UI each repeat the same lock and phone-number swap. I fold that into one SendToSite helper.